The graph-building code that wires up node outputs, input links and variable fields is hard to read because of its local names. The string holding a reflected member name is called `ob` in one place and `cb` in another, neither of which says anything. In the variables branch, the FieldInfo for an `m_Variables_` field is called `output`, which makes it look like output wiring. I want these locals renamed so each says what it holds: a field name, a method name, or a variables field. Behaviour, log messages and reflection lookups must stay exactly as they are.

The builder walks each node's connection descriptions and uses reflection to bind them. For outputs it builds "m_Output_" plus the connection name, looks up a private instance field of that name, and either logs an error or stores the Receiver array. For links it builds "Input_" plus the target input name and passes it to Delegate.CreateDelegate against the target node instance. For variables it builds "m_Variables_" plus the connection name, looks up that field, and either logs a warning or calls SetValue with the resolved links. The strings are named `ob` and `cb` for no clear reason. The variables FieldInfo reuses the name `output`, so a reader of that branch can easily think it writes output receivers.

This is a rename only. The string locals become `field_name` where they hold a field name and `method_name` in the CreateDelegate call, because that string names a method, not a field. The variables FieldInfo becomes `variables`, and its null check and SetValue call follow the new name. The output branch keeps `output`, since there it really is the output field. The `field_name` locals are declared in separate branches, so reusing the name probably does not collide, but I will check that the scopes really are disjoint before building. Every other use inside the same blocks has to change too: the Debug.LogError and Debug.LogWarning format arguments, the GetField calls, and the CreateDelegate argument. Missing one would either fail to compile or, worse, pick up a wrong variable of the same type.

No lookup string, BindingFlags value or message text changes, so behaviour stays the same. Graph loading tests, if any exist, should pass unchanged. A useful check is that a template with a missing m_Variables_ field still logs the same warning, and that a missing m_Output_ field still logs the same error with the same member name.